The latency comparison chart in TargetCompareWindow draws correctly, but its point collections have misleading names. The list that feeds the stroked line is called fillPoints, and the closed area is called fillPoints2, declared apart from where it is assigned. Anyone reading or changing the drawing code can easily mix up line and area. Rename them to match their roles, with no change in rendering.

For each entry, the loop maps every history sample to an x spread across the width and a y scaled by globalMax, clamped between 1 and h - 1. The code stores these points in a collection named fillPoints. It then copies that collection into fillPoints2, adding the bottom-right and bottom-left corners. The Polygon gets fillPoints2, and the Polyline gets the unclosed fillPoints. So the "fill" name actually belongs to the line, and the real fill carries a numbered suffix. The comment already explains that the polyline keeps the uncopied points so its stroke does not run along the bottom, which shows the two roles are meant to stay distinct.

I rename the loop collection to linePoints. The copied-and-closed collection becomes fillPoints, declared with var at the point of assignment, so the separate uninitialized declaration goes away. Point order, the corner order (right then left), the fill-before-line ordering, the brushes and the stroke thickness all stay the same. This is purely a readability change. A rendering check should confirm the polygon still closes to the baseline and the polyline has exactly n points.